When a message box's Yes callback reopens that same box with a new message (for example, a refresh that finds too little dia and asks to buy dia), pressing Yes on the new message does not work properly. The cash shop should open and no message box should stay on screen.

Right now the box sets _isDoEventProcessing around eventFunc(). If the callback reinitialises the same box, _isMessageReInitedJustNow marks the reuse so the box is not closed under the new message. Nothing ever clears that mark, though. Its own comment says event processing is skipped while it is set. So the reused box probably still carries a stale "reinited" state when the user presses its next button. That press then skips its close or its handler: the buy-dia Yes does not reach the cash shop, or the box stays active.

The fix is to reset _isMessageReInitedJustNow right after _isDoEventProcessing goes false, once the callback returns. The mark only has to cover the window while the callback runs, so clearing it there keeps the skip for that window and lets the next press behave normally. I also want the summary comment on the two flags to say the mark is dropped on return. A test should refresh the market down to 0 dia, refresh again so Yes turns the same box into the buy-dia message, then press Yes and assert that the cash shop is active and no UI_MsgBox is left active.